After a fight with explosions, the main camera is gone: it sits at z = 0, in the same plane as the floor tiles and enemies, so a blast that destroys floor tiles can destroy it too. The camera should survive any explosion so the player can still see the game.

When the game is built, the character gets a "Main Camera" child with cameramove, placed by Child at 0, 0 and so at z = 0. Explosions probably remove whatever is within their reach in that plane. The combat test already shows that floor tiles are destroyed, so the camera goes the same way. I could give the camera a protective tag, as the sword uses "unbreakable". But moving it back along z is simpler and doesn't depend on how explosions filter their targets. A camera behind the play plane still sees it. I'll set the Transform that Child returns to a position of z = -60.

That line sets the world position, not the local one, so x and y also become 0 rather than the character's 6, 9. I need to check that cameramove recenters on the character and keeps z at -60. The combat test should assert that "Main Camera" still exists after the explosions, alongside the existing floor-tile check.